The names of book permission and floating-object enum members are inconsistent. Some end in "Allowed", some say "Mode", some are all caps, and several do not say what they gate. Call sites in the spreadsheet controls, renderers, scheduler, Excel add-in and view models should all use one set of clear, descriptive names, so that readers can tell what each check controls.

In this spreadsheet control the floating-object switch branches on Model.FloatingObjectTypes.Shape to call book.FindGroupedShape. The frozen-pane linking only happens when BookPermissions.AllowFreezePane is Editable and the main serialiser is not "virtual". The enum members are being renamed. Shape becomes ShapeGroup, which matches the FindGroupedShape lookup it drives. AllowFreezePane becomes NewFreezePanes. Across the other callers, names like SaveToExcelAllowed, SaveToExcelMode, SaveOutput and SaveFromExcel collapse onto SaveToExcel. PrintAllowed becomes Print, and so on. I could keep the old names as obsolete aliases, but then the inconsistent vocabulary would stay around. A clean rename makes the compiler point out every use.

This file only needs those two identifier swaps. The logic stays the same: the same comparison against PermissionAllowed.Editable, the same "virtual" exclusion, the same linking of RangeForFrozenPane. The risk is elsewhere. Several old names now map onto one member, so I have to check that none of them were separate indexes with their own stored values. Persisted permission data or serialized type names probably still need a look. A test should confirm that frozen-pane linking and grouped-shape lookup still behave as before under the new names.